Several enable/active toggles take a boolean parameter named just `b`, including `SetComponentEnabled` on the skill icon. At call sites and in tooltips the name says nothing about what true means. The parameters should say whether they enable something or make it active, with behaviour unchanged.

In `MoveSkillIcon.SetComponentEnabled` the single bool `b` switches both the `tk2dUIDragItem` and the `BoxCollider` on or off, so `enable` is the accurate name. The shovel and plant icon controllers use the same pattern, as do `SetUIDragItemEnabled` and `F_LeftManager.ContrlBanOp`. The `SetCleanBgActiveByIndex` pair passes the flag into `SetActive`, so `active` fits there better than `enable`. I'll rename the parameter in each place and leave the bodies alone.

This is a rename only, so callers don't change unless one passes the argument by name (`b:`). I still need to search the project for that. The documented quirk stays as it is: every call adds `RleaseFunc` and `DownFunc` again. Fixing that is out of scope. No new test is needed, because behaviour is identical. A clean compile and the existing drag-and-drop flows still working are enough to confirm it.